The camera capture class misbehaves when a user switches video formats or restarts preview. Changing the media type after a failed start leaks the old graph and source filter. Teardown tries to remove filters from a graph that is still running. Restarting preview can deliver each frame to the display twice. A rejected SetFormat still records the new size and index. A device without camera control support fails every setting, not just exposure. The frame handed out in Output points into the grabber's buffer after the callback returns. All of this should be fixed so format switching and frame handling are dependable.

Today FreeCaptureFilters clears the grabber callback and unhooks DisplayFrame, but it never stops the graph first. Filters cannot be removed from a running graph, so a call that comes while the graph is running leaves the removal half done. I want mediaControl.Stop() at the top, right after the null check on filterGraph. I am assuming mediaControl is always set whenever filterGraph is. That is probably true because both come from the same graph, but the construction path still needs a look.

SetMediaType only frees the earlier filters when previewing is true. previewing stays false after any failure in StartPreview, so a second call builds a new graph and source filter on top of the old ones and never releases them. The real question is whether a graph exists, so I will test filterGraph != null. FreeCaptureFilters already returns early on a null graph, which makes the new guard line up with it. In the same area, when the grabber callback is installed, the code does FrameAvailable += DisplayFrame on every start. If a path skips the unhook, DisplayFrame ends up subscribed twice and each frame is drawn twice. Removing the handler just before adding it is harmless when it is not subscribed, and it is cheaper than keeping track of whether it was already hooked.

The HRESULT from config.SetFormat is currently ignored. After a failure the grabber is still told the new width and height, and currentMediaType is still stored, so GetVideoSize reports a size the device never took. I will return false when hr < 0, before SetVideoSize runs. The return sits inside the try, so the existing finally still frees mtConfig and nothing leaks. It also skips storing currentMediaType. The comment there now claims the index is stored even when SetFormat fails, so it has to change: the index is stored even when an exception was caught and logged.

In the three camera settings methods, the hard cast to IAMCameraControl runs before the switch. A device that only supports IAMVideoProcAmp therefore throws on the cast and fails brightness, contrast and the rest, not only exposure. Using `as` leaves cameraControl null on such devices, so only the exposure case touches it. That case will probably end in a NullReferenceException caught by the existing catch, which keeps the failure limited to exposure. The IAMVideoProcAmp cast I leave as a hard cast, since a capture filter without it is not supported anyway.

The worst problem is in the buffer callback. The Bitmap is built over the grabber's buffer pointer with a negative stride and stored in output. That memory is only valid during the callback, yet the bitmap is handed on to listeners. RotateFlip then writes into the grabber's own buffer. I will build the wrapper in a using block, copy it with new Bitmap(frame) into output, and rotate only the copy. Each frame costs one extra allocation, but nothing else gives consumers a bitmap that stays valid. The earlier Output bitmap is not disposed here. Whether consumers dispose it still needs a look, so I am not changing ownership now.

Tests should cover these points. Calling SetMediaType twice after a failed start should leave only one graph. A failing SetFormat should return false and leave both GetVideoSize and currentMediaType as they were. A start, stop, start sequence should raise one display per frame. Output should stay readable after the callback returns. A device without IAMCameraControl should fail exposure while other settings still succeed.